The style manager only recognizes three style categories: shapes, grid data and vector fields. Callers that ask for styles by a more specific kind, such as mesh, lines, raster, graded, gradient or arrow, have no way to reach the right style list. Those kinds should map onto the existing style collections.

Today the LayerStyleTypes enum has only StylesForShapes, StylesForGridData and StylesForVectorField. The lookup switch returns stylesForVectorLayer, themeVectorLayerStyles or arrowStyles for those three, and null otherwise. Other code is being moved to finer-grained names, for example the GisDataItemTypes renames in the add-layers loader, so there is now a need to ask for styles by concrete kind. I extend the enum with Mesh, Lines, GridData, RasterLayerStyle, VectorGradedLayerStyle, GradientLayerStyle and ArrowLayerStyle. I make them extra case labels on the existing switch arms and add no new lists, so each kind reuses an existing collection.

I keep the old three values so existing callers and anything persisted by name still resolve. The mapping is not obvious. RasterLayerStyle falls through to stylesForVectorLayer, and Lines goes to arrowStyles. I should confirm those are intended. Mesh, GridData, VectorGradedLayerStyle and GradientLayerStyle go to themeVectorLayerStyles. A test should check that every enum value returns the expected list and that none falls through to null.